Several UI test classes each build the same sample 1.4 file (type "M", SMITH +1, MILLER −2) and start the program with it. Some of them also bring the record window to the front and some do not. Consolidate this so every test starts the program the same way, with the first record window active as if the user clicked it. Tests should not silently depend on which window has focus.

Today the ChangeValueTests methods ChangeDialogWritesTheValueIntoEveryRow and NewSerialNumbersAndSignReversalIn13And14 each call Ui.StartMain on a temp file built from File14 with two Detail14 rows. They never call Activate on the first TAM form, whereas the save tests do and ReportMetaSearchTests has a private Load helper that does. So the same scenario starts in two different focus states. Menu actions that work on the active record window could then behave differently between tests for reasons that have nothing to do with what is being tested.

I'm lifting the Load helper out of ReportMetaSearchTests into the shared RecordData module as Start14(type). It keeps the type parameter because the match-report theory passes other types. Here both tests use Start14("M") and keep the rest as is, including reading the 1.3 file afterwards in the serial-number test. A little later reading may change which window is active, so the later steps still need checking. The save test also drops its explicit Activate. The tests should still pass with the record window active from the start.